The host's scene dump lists each placed block on the grid by name only. Nobody reading it can tell which block is executing when a flow program plays. The dump should mark the running block so that scripted checks of the block editor's playback can see how far execution has got.

Right now the dump loop prints "  block  " plus the name for any object that has a Block component and whose parent has a BlockGrid. It says nothing about state. During playback, the editor shows the active block by setting its RawImage material to the block's HighlightedMaterial. That is the observable sign of "running", so the dump should compare against the same thing rather than depend on internal logic state. I'll change the null check to an `is Block block` pattern, which binds the component, and append " (running)" when the material matches.

This assumes every grid block carries a RawImage. If one doesn't, GetComponent returns null and the dump throws, so that probably needs a look. A test should play a short chain of blocks and check that only the current block is tagged. It should also check that no block is tagged once playback reaches the end.